Zombies reused from the pool should tolerate their first body hits again, just as fresh ones do. Today a zombie that used up its tolerated body hits in an earlier life dies at the first body hit after it is enabled again. Separately, a zombie staggered mid stand-up should carry on standing up once the stagger ends, rather than losing that animation.

The stand-up branch plays "standup_walk" but records m_curAnimation as "standup", a name that does not match the clip actually playing. The stagger flow probably resumes whatever m_curAnimation names, so after a no-damage hit the stand-up does not carry on. That needs a look in Hit_NoDamageFlow, but storing the real clip name is the simplest fix and keeps one name per clip. I would rather fix the name than special-case the stagger flow.

For tolerance, m_numHitInBody counts up on each body hit, and the first m_numHitInBodyForTorarable hits go to Hit_NoDamageFlow. Nothing resets the count, so a pooled zombie keeps its old total. I would reset it to zero in the enable-time reset, next to m_state, m_hitParts and m_wallBlood, and update the comment about when the count resets. A test should stagger a zombie mid stand-up and check that "standup_walk" is still enabled afterwards. It should then deactivate and reactivate the zombie, wake it, and check that one body hit leaves it ALIVE while the next puts it in HIT, with the body counter rising to match.